Parsing a hardware serial number without throwing currently lives as an internal helper on the adapter configuration class, and another configuration class has to reach into it. The device ID type should offer a non-throwing parse that any caller can use, while malformed serial attributes still never stop deserialization.

Today the HardwareSerialNumber string setter stores the raw text and then calls a static TryParse on TamAdapterConfiguration. That helper returns the default UniqueDeviceId for null or empty input and swallows FormatException and OverflowException from UniqueDeviceId.Parse. A second configuration class calls TamAdapterConfiguration.TryParse for the same purpose, so parsing knowledge sits in the wrong type. I'll give UniqueDeviceId its own TryParse in the usual bool-plus-out form, delete the helper, and have both setters write straight into _hardwareSerialNumber. The bool result can be ignored here because the text is kept either way.

The helper short-circuited null or empty input and also caught overflow. The new method only catches FormatException and calls Parse directly. I still need to check what Parse does on null, empty or out-of-range input, so a bad attribute keeps leaving the default ID instead of throwing. Tests should pin down that malformed, empty and null strings give the default ID with the text preserved, and that valid serials round-trip.